The e-mail configuration form no longer builds against the current `LayoutControlComponentDesigner` API. Its text boxes are created with a `mandatory` argument, and its layout items are placed with named `x`, `width`, `height` and `mandatory` arguments. These calls are probably rejected because those names are not what the designer methods accept. Several other feature forms have the same kind of mismatch. I want the form to compile again and open with the same arrangement: the same fields in the same rows, columns, widths and captions. A broken form blocks the whole project build.

In `CreateComponents`, the e-mail configuration form builds its editors through `LayoutControlComponentDesigner.TextEdit().Create(mandatory: true)`. This covers user, password, password confirmation, SMTP server, sender name and sender e-mail. In the layout routine, each editor goes into a row with `NewItem(control, x: …, width: …, height: 1, mandatory: true)`, followed by `SetItemText(caption, true)`. That includes the port spin edit, the encryption scheme and TLS version combos, and the authentication check box. The other forms that change alongside this one use a mix of argument names: `readonly_`, `isMandatory`, `is_mandatory`, `colSpan`, `columnSpan`, `squareItemSpan`, `caption`, `allowClicandoEmCodigo`. They all end up as the same plain positional form, or as `readOnly`, `a_height` or `a_width`. That pattern suggests the designer methods probably expose neither these names nor a mandatory flag. My reading is that the calls were written against a signature that no longer exists, and the build fails on them.

The narrowest fix is to stop guessing parameter names. `TextEdit().Create()` gets no arguments. `NewItem` gets the position and size positionally in the order x, width, height, which is how the other forms call it, for example `NewItem(btn_filtrar, 4, 1, 1)`. Positional arguments only depend on order, so they keep working even if parameter names change again. I could try to find a real "mandatory" option and reattach it, but the other forms drop their mandatory arguments too, which suggests there is none to reach through these calls. Inventing one here would diverge from the rest of the project.

The numbers must be carried over exactly. In the server row, the server sits at 1 with width 9 and the port at 10 with width 3. In the encryption row, the scheme is at 1 with width 4 and TLS at 5 with width 3. The authentication check is at 1 with width 6. In the credentials row, the user is at 1 width 6, the password at 7 width 3, and the confirmation at 10 width 3. In the sender row, the name is at 1 width 6 and the e-mail at 7 width 6. Every height stays 1. The `SetItemText(..., true)` captions, `AddRows(5)`, the `SetMaxLength` caps of 100 and the `PasswordChar = '*'` masks all stay as they are. The port still goes through `SetAsInteger` with a max length of 5.

One consequence I have to accept is that nothing on this form asks the designer to flag fields as required anymore. If the required marking mattered to users, it has to come from somewhere else, probably the validator. Whether the validator actually rejects empty server, user or sender values for this entity still needs a look before I assume the behaviour is unchanged. The confirmation box is not bound to the entity and is only read by the validator, so it is unaffected apart from its creation call.

Beyond this file, the same cleanup applies to the contract, shipment order, product and project forms, and to any other callers still using stale names. Otherwise the build stays broken elsewhere. In those forms the separator flag becomes a fifth positional argument, and column positions that were previously implicit must be written out explicitly.

For verification, the key check is that the solution compiles. Beyond that, a test or manual check should confirm that the e-mail configuration form opens with the five rows in the same order and each control at its previous column and width. It should also confirm that both password boxes still mask input and that saving with empty required data is still refused by whatever validation the entity has.